A plain `Action` in our scripts is about to stop meaning the standard no-argument callback: another type with that name is coming into the project, so every parameter, field, event and list typed as a bare `Action` becomes ambiguous or wrong. Callbacks such as image loading, delayed calls, scene and HUD loading, movement finish, and icon loading must keep working unchanged. While in the shared helpers, I also want a delayed call to be startable straight from any MonoBehaviour, and one shared constant for the underscore separator used when composing names.

Utils and the other scripts spell the no-argument callback as `Action` and rely on `using System;` to resolve it. Examples are LoadImage, WaitFrame, DelayedCall, WaitForRealSeconds and the private coroutines here, plus Movement's `_OnReach`, IconManager's waiting-action lists and `params Action[]` overloads, the events on BaseSceneManager, IAPMenu and the Facebook class, and BaseUIManager's overlay list. A second type named `Action` is probably about to become visible in the same scopes, so these references will clash. A `using` alias per file would hide the problem but is easy to miss in new files. I would rather write `System.Action` explicitly everywhere it means the delegate. The generic `Action<string>` events on BaseSceneManager can probably stay as they are, since they differ in arity. IAPMenu's `using Events;` no longer seems needed there, and its removal should be confirmed against the file. Other files with bare `Action` still need a sweep.

I am also adding `this` to DelayedCall's target so it works as an extension on MonoBehaviour. Utils is a top-level non-generic static class, so that is allowed. Existing `Utils.DelayedCall(target, ...)` calls still compile unchanged. I also add a small nested constants holder for the underscore character so callers stop hard-coding it.

A test should confirm the project builds cleanly. It should check that DelayedCall fires once after the delay, both through the static call and the extension syntax, and with `ignoreTimescale` both true and false. Spot checks should cover IconManager's queued actions running after a deferred load, and LoadImage's optional callback.